Enemies treat any platform in their line of sight as a blocker, even when it sits behind the player. A soldier in CheckForPlayer fails to notice a player standing between it and a distant platform within playerDetection range, and the shooter likewise refuses to fire. Detection and shooting should be cancelled only by a platform that is nearer than the player, so enemies react to a player who is actually visible.

In CheckForPlayer the soldier casts a single ray along _direction for the full playerDetection length against the Platforms layer. Any hit there suppresses the player check, so a wall beyond the player still hides them. The same pattern appears when it looks behind itself along -_direction. The shooting code elsewhere has the identical flaw with ShootDistance. The fix I want is to first cast against the Player layer and then cast for platforms only up to the player's hit distance, falling back to playerDetection when the player isn't hit. That keeps the existing "no platform hit" branching intact rather than restructuring it to compare two hit distances. I apply it to both the forward and backward casts, and mirror it in the shooter.

Tests should pin both sides. A platform between soldier and player must still block. Moving that platform past the player, with the detection range long enough to reach it, must let the soldier detect. A platform placed beyond the player must not stop a shot.